Database editors built on the grid view editor always show the rows from their initial search. Users cannot narrow or change what is loaded without reopening the editor. They need a search box in the toolbar. Pressing Enter in it should re-run the database search with the typed text, where '*' means all. The filter should be remembered in the editor's settings and the grid reloaded with the rows found.

Right now the base grid view editor has an empty virtual Search() that database-backed subclasses override to fill the document. The command dispatcher handles FileReloadCommand, the info-bar toggle and others, but nothing lets the user change what Search() looks for. The new database grid editor probably reads its filter from Registry under "Filter" and defaults to "*". So I need a command handler that stores the text there and reruns the search, plus a shared routine that does the reload. Open can call that same routine, so startup and re-search follow one path.

SearchAndLoad bumps Loading, runs Search, and clears Rows and, only when GridView is non-null, the GridView's rows. It then calls LoadData, drops Loading in a finally block, and resets Modified to 0 because the fresh result has no unsaved edits. In the handler's update pass I enable the box only when DatabaseWrapper is non-null and push the current filter as its Value. On execute, an empty or null argument becomes "*". When the text is unchanged I return false and skip a needless round trip. A test should check that Enter stores the new filter and reloads the rows. It should also check that an empty entry becomes "*", and that repeating the same filter does not search again.